The flex-logic bytecode refresh reads "/PRJ/flex_logic.bin" from the device, and the file-read routine it uses now probably expects a progress report and a cancel check. This caller should keep working as before: a silent read that is never cancelled, with failures still logged.

Today the refresh calls Func0x41.ReadFile with only the path and an out buffer. The call uses the null-conditional on MMElritorDINDevice, so a missing device leaves err null and the else branch logs the failure. The read counts as successful only when bytecodeData is non-null and err is NO_ERROR. An empty file is accepted but is not passed to the editor. If ReadFile's signature has gained a progress callback and a cancel predicate, this two-argument call no longer fits.

This refresh runs in the background and only reports through the logger. There is nothing to show progress on and no user action to cancel. I pass a progress lambda that does nothing and a cancel check that always returns false, so the read always runs to completion as before. I could keep an old-style overload in Func0x41 instead, but that would mean two entry points for the same read. Other callers of ReadFile still need a look. A test should pin down three things: a normal read still returns NO_ERROR with the data, the read is never aborted, and a null device still takes the logged failure path.